The e-invoice report window only works against one fixed gateway host. Every web-service address, and the dashboard login page it opens, is written into the form. That makes it impossible to point the window at another gateway, for example a local stub for automated tests, without rebuilding. Two smaller faults need fixing as well. The purchase-invoices button is disabled by the sales-invoices setting rather than the purchase one. The Sincronizza button does nothing when clicked. The gateway address should come from the application settings, and both buttons should behave as their labels say.

Today the form holds five literal URLs for the license, send, receive, status and notification endpoints, plus a sixth for the dashboard page that the login handler passes to Process.Start. All six share one base address. To move them to another gateway I keep each path suffix and read the base from one application setting, SdiWebService, concatenating it in the field initialisers and in the dashboard handler. One setting rather than six avoids the case where a change reaches some endpoints and misses others. I still need to add the setting to the project's settings. Its value must carry no trailing slash, because each suffix begins with "/". The field initialisers read it when the form is built, so a runtime change to the setting only reaches the five endpoints of forms created afterwards, while the dashboard handler reads it on each click.

In the load code, the block that disables btnFattureAcquisto checks m_gestione_fatture_vendite. That is the sales flag, and it looks like a copy-paste slip. The check belongs on m_gestione_fatture_acquisti, matching the button's meaning. The btnSincronizza_Click handler has an empty body. The sales-invoice synchronisation routine sdiSicnronizzaFattureVendite already exists right below it, so the handler only needs to call it. The routine's odd spelling stays as it is.

For tests, the settings value should point at a local stub gateway. A test should check that sending, status polling and synchronisation all reach that stub and not the production host. It should also check that turning off only the purchase flag disables the purchase button, and that clicking Sincronizza actually runs the sales synchronisation.